A cross-fade queued with QueueMode.PlayNow has to clear out the copies that are still waiting in the queue, but only those in its own layer. Copies queued in other layers are unrelated and should go on to play. Without that, a pose can be followed by a stale idle, or a wave on another layer can be lost.

The scene is this. "Walk" is looping on layer 0. "Idle" (layer 0) and "Wave" (layer 1) are both cross-fade-queued with CompleteOthers, so they wait behind the walk. Then "Pose" is cross-faded with PlayNow. A PlayNow fade starts at once, so any queued copy in its layer is obsolete and should be dropped. A queued copy in another layer is independent and should stay.

I need to check how the Animation component handles queued copies when a PlayNow cross-fade arrives. Probably it either leaves every queued copy alone, so Idle still plays after the pose, or it clears the whole queue, so Wave is lost too. The right filter is the copy's layer compared with the target clip's layer. Filtering on clip name or dropping everything would be wrong.

The test runs 1.5 seconds and asserts that Idle is not playing and Wave is.